The vessel window decides which other tabs are AIS documents, and which can be link targets, by checking whether the first three characters of each tab's title match a localized string. If a title is renamed, translated differently, or just happens to start with those characters, tabs are missed or wrongly included. This breaks the link-target list and linking. Tabs should be recognised by what kind of document they are, not by their title. Separately, the refresh tick handler refers to main-form controls by names that do not match the ones the main form uses, so it needs correcting.

Today the loop that looks at other AIS tabs skips any document whose title does not start with the three characters of string 7988. The link-target setup adds every document whose title starts with string 9362 to LinkTargetComboBox. When linking, the code only proceeds if the combo text starts with 9362, then walks all document dock controls and matches by title alone. So the document kind is inferred from its caption. Any caption change, and any unrelated tab whose title starts the same way, breaks this.

I'd compare the dock control's Tag with the same localized strings instead of taking a three-character prefix of the text. The kind marker then lives apart from the visible title. That means wherever these tabs are created, their Tag has to be set to the matching string. That code still needs a look, or existing tabs will silently stop matching. Tag is an Object, so the comparison is a late-bound one. A tab with no Tag should probably come out as unequal to a non-empty localized string, but I want to confirm that rather than assume it. For the linking path, a prefix check on the combo text no longer means anything. The sensible guard is that the text is one of the items the combo was filled with, which also rejects anything typed freely. I'll also require the Tag match inside the dock loop, so a different kind of tab that happens to share the title is never picked as the target.

The refresh tick handler reads and writes the main form's refresh up-down. The other changes show the main form's controls going by names like ssStatus, and the refresh control here goes by udRudderControl, though that name is unclear for what it does. I'll point the handler at it and keep the rounding arithmetic unchanged.

Tests should cover several cases. A tab tagged as a link target but with an arbitrary title is listed. A tab whose title starts with the old prefix but carries a different Tag is not listed and not linked. Combo text that is not among the items does nothing. The tick handler should update the renamed control with the same step calculation as before.